The vehicle length used to scale the contour drawing is held as a whole number and has to be cast at each use. It should be stored as a decimal value so the scaling reads it directly and a zero span still scales cleanly.

Today the scale factor k1 is computed as 500 divided by vehicleLength, with an explicit cast to double so the division is not done on integers. The comment says that for a single-line file the span is 0 and k1 becomes infinite, so k2 or k3 wins. That only holds if the division is floating point. Once vehicleLength is declared as a double, the cast is redundant and k1 can divide by it directly. Dividing 500 by 0.0 gives infinity, matching the comment. The assignment from int.Parse(record.LENGTH) still compiles because an int converts implicitly to double. The declaration of vehicleLength has to change first, and any other users of it probably need a look. If it stayed an int, dropping the cast would silently make the division integer division.

While I'm here, I'm inlining the one-use initdatasucc local into the if on init_data(laserPath). The behaviour is the same: the images are saved only when init_data succeeds.

A test should check that the comment's example (span 10000, leftheight 4500, WIDTH 3000) still gives k = 0.05. It should also check that a zero span makes k1 infinite and that the smaller of k2 and k3 is chosen.